The background underlay sprite field in MainCs is named `sri`, which says nothing about what it holds. The same holds for several cryptic locals elsewhere. I want the background sprite and these locals renamed to descriptive names so the partial class is easier to read and maintain, with no change in behavior.

In this startup block the `sri` GameObject is instantiated from ImagePrefab, placed at the origin and named "bgsprite". It gets the bundled initsprite texture through ShowSprite and is then deactivated. Nothing about that needs to change. Only the field name is unclear, so I rename it to bgSprite, which matches the GameObject name already set here. Because MainCs is partial, the field declaration and every use in the other parts have to follow. That means ShowSprite, ResizeSpriteSize, the show and hide sprite button cases, and the comments and region text that mention `sri`.

I also rename the vague locals I come across: the gameObject arrays returned by DeleteSegment, the out string from LoadSvgFile, GetSprite's parameters, and the `re` flag. These are pure renames, so no test should change. The things to check are that the project still compiles and that showing, hiding and resizing the sprite behave exactly as before.